In the piano playback code, the local string that gathers the played tone labels for the saved record carries a misspelled, misleading name ("absoultValue"). It holds nothing absolute: it is the comma-separated list of tone frequencies written after "单音频率：". Give it a name that says what it holds, to match the surrounding Chinese-labelled fields, with no change in behaviour.

Right now the method makes c_array and c_audio sized to SoundBase._soundlist.Count. It loops over the list, picks each clip when _频率播放 is off, and appends each item's UILabel text plus a comma to absoultValue. Later absoultValue goes into _saveTxt.text right after "\n单音频率：". The name is a typo of "absolute value" and says nothing about the content, so anyone reading the save block has to trace back to find out. I'm renaming it to s_单音频率. That matches the label it is written under and the Chinese-named members nearby such as _频率播放 and _lab_时长. This is the same kind of meaning-fixing rename that other scripts are getting too.

This is a pure rename inside the method, so the declaration, the append in the loop, and the final write into _saveTxt.text all have to change together. Nothing outside the method uses the variable. An empty _soundlist still leaves the string empty, and the trailing comma stays as it is. A check only needs to confirm that the saved text still matches the labels exactly as before.